When a reply is deleted from a forum thread, the topic's reply count goes down, but the forum list still names the deleted reply's author and date as the topic's last reply. After a deletion, the list should show the latest remaining reply, or the topic's own author and publish date if no replies remain. As it is, the list points readers to a post that no longer exists.

The reply-delete method runs one statement that joins `bbs_topics` to `bbs_replies` on TopicID. It lowers `ReplyCount` by one, using GREATEST so the count never drops below zero, and then deletes the row from `bbs_replies`. `LastReplyAccount` and `LastReplyDate` are never touched, so they keep the deleted reply's values. I want to keep this single UPDATE-then-DELETE command and set both columns in the same UPDATE. Each gets a correlated subquery that takes the newest other reply of the same topic, ordered by `ID` descending, leaving out `?ID` because the row still exists at that point. If no other reply exists, IFNULL falls back to the topic's own `Account` and `PublishDate`. I am choosing to order by ID rather than ReplyDate, on the assumption that IDs grow with posting order. MySQL does not allow a subquery to select from the table being updated, but the subqueries read `bbs_replies` and the target is `bbs_topics`, so this should be accepted. That is still worth confirming.

The test should add two replies, the second from another member, and then delete the last one. It should check that the deleted text no longer appears in the thread. It should also check that the forum list row for the topic names the owner as the last replier. It would also be worth covering the case where the only reply is deleted, where the topic's author should be shown.